The UI control tests for the parameter tree and the function tree build their fixture from the "SoloTasterStandard" product type and attach the device's first option by index. That setup does not give them a channel with real, editable enum parameters. The tests also carry a leftover debug line that prints tree rows to the console. The fixture should be a realistic project built from the way a user picks from the option lists, so that both tests exercise real channels. The debug output should go, and the function-tree test should fail if it finds no visible channels at all.

Today the fixture creates a project from an OuterDevice of type "SoloTasterStandard" and sets the UndoManager's project. It then calls AttachOption(1) on the first projected device and hands the device back. The parameter test takes the first channel found under the attached device. The console dump left in that test, which prints row types, states, option counts and device parameters, suggests someone was puzzling over why the tree did not show the expected enum editor rows. So this product type and blind option index probably do not lead to a channel whose application has enum parameters with more than one option. The function test has a weakness too: if the channel enumeration is empty, its foreach asserts nothing and the test passes anyway.

I want the fixture to look like a real session. I'll use the "syleBex" type and fill in what a real device would have: DeviceName, AddressLevel Three and a MaxObjectTableSize of 4096. I'll reset the UndoManager before creating the project so one test's history does not leak into the next. I'll also set Project.LoadCompleted to true, which probably lets option changes take their normal path instead of the loading path. Then I'll make selections the way a user would. The first device gets a one-gang base, "Text_Grundtraeger1fach". The first subsystem of its attached device gets the plain end strip, "Text_AbschlussleisteohneFunktion". The first channel of the second projected device, the general functions, becomes the staircase light, "Text_Treppenhauslicht".

I'll pick options by name rather than by number. A small Select helper can look the option text up in GetOptionList and assert that AttachOption succeeds. Hard-coded indices are what made the old fixture opaque, and they break silently when the option lists change order. With a name lookup, a missing option gives index -1, which casts to a large ushort. AttachOption should then return false, so the assert fails loudly. That is worth checking once against the item implementation.

The channel walk has to change as well. The old version only followed device.Channels and nested Devices. With a base board, the channels probably sit behind AttachedDevice when the device is a product selection, and behind each SubSystem's AttachedDevice. The new walk concatenates all four sources: own channels, the attached device when IsProductSelection is set, each subsystem's attached device, and child devices. It starts from the device itself, not from its AttachedDevice. Whether a subsystem's AttachedDevice can be null when nothing is selected needs a look. In this fixture every subsystem that matters has a selection.

The parameter test should go straight to project.ProjectedDevices[1].Channels[0], the staircase-light channel, instead of searching for the first channel. That makes it deterministic. Its existing assertions stay as they are: every existing, visible parameter owned by the application appears as a row, and an enum editor row with more than one option can be changed through the cell editor. The debug WriteLine goes.

In the function tree test I'll collect the visible channels into an array and assert that it is not empty before checking that each channel appears in the tree's items. That closes the vacuous-pass hole. Beyond that, these tests should pin down that the tree lists the device and every visible channel reachable through base, subsystem and child devices, and that the enum edit really changes the parameter value.